On stage 40, the zombies that the map places beside the player's own zombie do not behave like real members of the horde. They should count toward the zombie total and follow the leader into an empty room, the same as any infected human.

When the scene loads, a map-placed zombie goes only through AddBlackActor on HumanActorManager. Infected humans are probably registered in the general actor list first, and the count and follow logic probably read that list. So the placed zombies likely sit in blackActorList but are missing from the rest of the bookkeeping. That fits the symptom. The fix is to call AddActor before AddBlackActor in that load branch, which matches how other actors come in. I would rather do that than patch GetBlackCount or the follow code to also look at blackActorList. I still need to check that AddActor does not add an actor a second time if some other path has already registered it.

The test should seed Random and load stage 40. It should then check that the leader plus four placed zombies gives GetBlackCount of 5. Next it leads the player into the room that has no white characters, using bounded loops. Last, it asserts that every placed zombie ends up inside that room's tiles.